When a workbook's styles part has no stylesheet, or the stylesheet lacks its fonts, fills, numbering formats, borders or cell formats collections, the header and body styles we build are never attached to the document. Cells then point at style indices that don't exist. Missing pieces should be created and kept on the workbook so the styling actually appears.

Right now the method falls back with a plain null-coalesce. It takes stylesPart.Stylesheet, or a fresh Stylesheet when that is null, and does the same for Fonts, Fills, NumberingFormats, Borders and CellFormats. The fresh objects land only in the out variables. When the part or the stylesheet lacked them, the bold font, fills and cell formats appended later go into detached elements the document never sees. The computed indices then refer to entries that aren't saved. The existing comment even promises the new entries sit alongside existing ones, which only holds when everything was already present.

I'll switch each fallback to a null-coalescing assignment, so a newly created element is also stored back on its owner. This is the smallest fix and keeps the existing-element path unchanged. Explicitly assigning afterwards would duplicate logic. One thing still needs a look: any later code that assigns these collections or the stylesheet back. With this change that is harmless but redundant. Element ordering inside a stylesheet created from scratch also needs checking, since schema order matters. A test should open a workbook whose styles part has no stylesheet and confirm the new styles and counts are persisted.